Two draft angle analysis problems need fixing. If the selected construction plane was removed after it was chosen, the projection direction lookup can index past the end of the rebuilt option list. And cancelling the first point pick for a direction line leaves analysis switched off on the collected objects. Both should keep things consistent.

In the default branch of the projection switch, indices from 5 on name a construction plane. The code rebuilds ViewProjectionsOptionList and indexes it directly with SelectedProjectionOptionIndex. The comment already says a plane removed since selection yields Unset, but if the list got shorter the index can be out of range before GetDirectionFromNamedView is ever reached. I'll read the list once into a local and check the index against options.Count. When it is past the end I use a null name, which maps to Vector3d.Unset. The existing `v != Vector3d.Unset` check then leaves DirectionVector alone. That matches what the comment promises, and I don't have to restructure anything.

In the direction-line picker, the objects have analysis turned off before the first GetPoint. If the result isn't a point, the method returns Unset and leaves them off, as the current comment admits. I'll call SetAnalysisState(draft_objects, true) before that return and update the comment. The second-point path probably has the same issue and still needs a look.

Tests should cover a stale index beyond the list returning Unset without throwing, and cancelling the first pick restoring analysis.